Replace-all in the search code can re-match text it has just substituted. For example, replacing "ab" with "aa" in "abb" gives "aaa" instead of "aab". When the substitute is shorter than the target, the next search can even start before the match. Each occurrence in the original text should be replaced exactly once.

After each replacement the loop sets nStartIndex to nPos + 1 + (strSub.Length - strTarget.Length). That is one past the match start, shifted by the change in length, so it only lands at the end of the inserted text when the target is one character long. For longer targets it lands before the end of the substitute. Take "ab" replaced by "aa" in "abb": the next search starts at 1 and finds the "a" it just inserted plus the original "b", so it replaces again. With a shrinking substitute the value can fall below nPos, and the existing negative clamp only hides that. I will start the next search at nPos + strSub.Length, which is exactly past the inserted text, and keep the clamp.

An empty target needs care. IndexOf matches it at every start position, so I add one extra step to keep the loop moving. Tests should cover "abb" becoming "aab", a longer target replaced by an empty string, growing and shrinking substitutes, and an empty target terminating.